Several scripts wrap calls in casts that do nothing: results of Unity's Instantiate get an "as Transform", "as GameObject" or "as UIBonusTab" when the call already returns that type, and values get "(int)" when they probably already are int. In UISelectClubBonus this covers the three bonus-tab clones and the team index sent with event 59. The casts clutter the code, trigger IDE redundancy hints, and hide what types are really in play. Please remove them across the project while keeping runtime behaviour, including network event payloads, exactly as it is.

In UISelectClubBonus, each bonus tab (tokens, weapon, upgrade) is cloned from the hidden m_bonusTab template with Instantiate under the template's parent, and the result is cast "as UIBonusTab". Since m_bonusTab is passed in typed, the generic Instantiate overload already returns UIBonusTab, so the "as" cast is a no-op; the same holds for the Transform and GameObject clones in Car, UIPerksUnlocked and TiledTextScroller. Dropping the casts changes nothing at runtime and keeps a mismatched type a compile error instead of a silent null.

The event 59 call needs more care. RaiseEvent takes an object, so whatever is passed is boxed, and the receiving side probably unboxes it as int. If teamSelected is already an int, the "(int)" cast is redundant and removing it sends the same payload. If it were an enum, removing the cast would box the enum instead and could break the receiver or Photon serialisation. I still need to confirm the declared type of teamSelected, and of m_team, which it is assigned to directly, before dropping that cast. The same reasoning applies to the "(int)m_networkActorID" casts in Car: they are only safe to remove if m_networkActorID is already int. The Remove calls right beside them already pass it uncast, which suggests it is.

I am removing the casts rather than adding explicit generic arguments, because the inferred generic call already gives the right type with less noise. A test should confirm that selecting a club still sends event 59 with an int team index that remote clients apply, and that three kinds of bonus tab still appear with their localised text.